Two things in the smoking and vendor code misbehave. When the player smokes a spliff or a cigarette, the remaining count is saved under the wrong section of the config file. After a reload the inventory probably shows the old amount, so used items seem to come back. Also, the first burger stand and the first hotdog stand have no real location, so players cannot buy there. Smoking should lower the saved inventory count properly. Those two stands should sit at Vespucci Beach and the Del Perro Pier, where players expect to find food.

Each smoking handler works the same way. It adds to StonedAmount and the player's Armor, then calls DecreaseSmokesInInventory with the prop item, the amount, the literal section "SETTINGS" and a key such as "SPLIFFHC", "SPLIFFZOZO" or "Cigs". Then it starts the smoking animation timer. The section argument is the problem. Inventory counts are item state, not settings, and they probably belong in an "INVENTORY" section. The food handlers in the matching code also pass "SETTINGS" to DecreaseFoodInInventory, and they need the same correction. My guess is that the loading code reads counts from INVENTORY, while these writes go to SETTINGS. After a reload the player would then see the pre-smoke numbers. I still need to check the loader and the buy handlers to confirm which section they use.

The fix is to pass "INVENTORY" in every smoke call: the Headcrusher Haze, Candy Cane Kush, Exotic Fruits, LTG Chronic, ZoZo Kush, Kyklopes and JMC Reaper spliffs, plus the cigarette. I am keeping each key exactly as it is, including the mixed-case "Cigs". Renaming keys would strand counts in existing files, and the reading side presumably uses these exact spellings. Another option is a shared section constant that every caller uses. That would make the mismatch harder to bring back, but it touches many more places. For now I'm matching the literal strings the rest of the code already uses, and food gets the same treatment so both consumable paths agree.

The second problem is in LoadStands. It adds burgerstand_1 through burgerstand_9 to BurgerStands and hotdogstand_1 onward to HotdogStands, but the first entry of each list probably never gets a coordinate. It would then sit at the default vector, and no player would ever be near it. I'll give burgerstand_1 a Vespucci Beach position and hotdogstand_1 a Del Perro Pier position. The same gap exists for the first vending machine, the first grocery shop and the armor buy spots, and those need positions in the same way.

The assignment has to happen before the Add call. Vector3 is a struct, so Add stores a copy. If I assigned the field afterwards, the list would still hold the old value. I'm putting the assignment directly above the Add, inside LoadStands, rather than moving it to the field declaration. That keeps the location next to the list it feeds and leaves the other stand fields alone. I still need to check whether anything reads burgerstand_1 before LoadStands runs.

For edge cases: players with existing config files may have smoke counts sitting under SETTINGS from earlier sessions. After this change, those entries are no longer updated. That is a compatibility question worth raising, but I'm not adding migration here. Decrementing still passes 1, and the other effects stay as they are, including the uncapped armor increase noted in the comment. The new coordinates use floats taken from the locations themselves, and the z values need to put the interaction point at ground level so the proximity check actually triggers.

A test should smoke one of each spliff type and a cigarette, and eat one food item. It should then confirm that the INVENTORY entry for each key drops by exactly one and that SETTINGS is left untouched. After a reload, the counts shown should match. For the stands, the test should confirm that BurgerStands and HotdogStands each contain the new Vespucci Beach and Del Perro Pier positions, and that neither list still holds a zero vector.